Behavior code uses many different names for the same few task outcomes. Some nodes return Succeeded or Failed, others Success, Fail, Pass, Complete, Continue, Return, Cancel or Error. Nothing says which of these a composite treats as success, failure or still-in-progress, so it is easy to return the wrong one and silently change what a tree does. I want every behavior node to report its outcome with one small, agreed set of names: Success, Failure, and a separate value for "still working". Each node must keep the meaning it has today, and the game must still build.

The ammo behaviors in this file are built from inline Action<Character> nodes. Several are condition checks. One asks whether a nearby StorageContainer has an open slot, or holds ammo that the uniform does not rate as best through IsBestAmmo. Another asks whether a container's ContainedResources is empty, and fails early when c.IsRetreatingToRefillAmmo() is true. A third matches an equipped weapon's AmmoItemID against the needed item. These are followed by LookForAmmo, a node that claims an ammo item and sets CurrentNeedGoal, and a node that calls FillAmmo and clears the goal. Every one of them reports its outcome with TaskResult.Succeeded or TaskResult.Failed.

The trouble is that other behavior files use different spellings. The equip and armor behaviors also use Succeeded and Failed. The workshop, hunger, training and beetle nodes use Success, Fail, Pass, Complete, Continue, Return, Cancel and Error. I am settling on three outcomes: Success, Failure, and Running for "not done yet". After that a reader can tell what a sequence or selector will do with a node's result without checking which alias maps to what. The direct alternative would be to keep the aliases and only document them. But the aliases are what let ambiguous values like Continue and Return creep in, and those are the ones that make tree behavior hard to reason about.

For this file the mapping is simple. There is no in-progress or error value here, only Succeeded and Failed. Each Succeeded becomes Success and each Failed becomes Failure, and the control flow, conditions and side effects stay as they are. That includes the Claim on the ammo item and the clearing of CurrentNeedGoal. The early Failure while retreating to refill ammo must stay a failure, not become a pass-through. The Success returned right after claiming ammo must stay a success, since that node only claims the ammo and collecting it is left to a later pass.

The harder cases are in the other files. There I have to choose per call site. Error and Cancel probably become Failure. Complete and Pass become Success. Continue means different things in different places. In the beetle job check it sits where the node passes, so it becomes Success. In the cocoon-cell search it means keep waiting, so it becomes Running. Return behaves as failure in the component nodes. The old enum members probably go away once nothing uses them, so the compiler will flag any spelling I miss. The composite nodes that read these results still need a look, to confirm they handle Running as in-progress.

For tests, I want to pin down that each ammo condition node returns Success in the cases that trigger a refill: an open slot, non-best ammo, an empty container, or a matching weapon's ammo. It should return Failure when none of these apply or when the character is retreating. LookForAmmo should return Success only after it claims an item and sets CurrentNeedGoal. A composite-level test should check that a node returning Running is not treated as either finished outcome.